The "create entities from Excel" form can open too small when a derived form's designer sets a smaller size, so some of its layout is cut off. The form should always open large enough to show every control without the user having to resize it.

The CreateEntitiesFromExcel form has nothing in its load path that checks its size. Derived designers can set a smaller ClientSize, which probably clips the bottom of MainTableLayoutPanel and hides part of the workflow. I could fix each derived designer, but any new subclass could repeat the mistake. It is sturdier to enforce a minimum when the base form loads, in a handler for MyBase.Load.

The width needs a floor first, because the preferred height of a table layout depends on how wide it is allowed to be. I will take the larger of the current width and 645. Then I ask MainTableLayoutPanel.GetPreferredSize for that width and use the larger of the current height and the preferred height. The form only grows and never shrinks, so a derived form that is already large enough keeps its size. To check it, I should open a derived form whose designer size is small and confirm the whole layout is visible and nothing is clipped.